The rewarded-ad handler in ItemPop is hard to read. The button handler takes an integer called `a` that actually chooses which ad network to show: Unity Ads, AdColony or Vungle. The reward callback also copies its string parameters into local variables for no purpose. Make this code self-explanatory without changing any behaviour, matching the readability cleanup being done in the sound and UI managers.

Right now `btn_ads(int a)` plays the button sound and then branches on `a`. A value of 1 goes to the Unity Ads "rewardedVideo" placement, 2 to AdColony with `zoneId`, and 3 to Vungle. Each branch shows "로딩중입니다.." when its ad is not ready. Nothing in the parameter name tells a reader this, so I'm renaming it to `ad_network`. I'm leaving it as an int and not introducing an enum, because the method is probably wired to UI buttons that pass literal integers. The parameter name itself is not part of that binding, but changing the type might be, so I'll keep the signature shape as it is. That is also why every comparison keeps its exact literal value.

In `mOnGetRewardInfo`, `s_campaignkey`, `s_campaignname` and `s_quantity` are just copies of the parameters, and only `s_quantity` is ever read. I'll parse `quantity` directly. `int.Parse` still throws on malformed input exactly as before, and `temp_quantity` and `didGiveRewardItem(cv, rewardkey)` are untouched. There is no logic change, so the check is simply that each button still opens the same network and the Adpopcorn reward still adds the parsed quantity.